When the menus switch from one looping background track to another with a fade, the new track does not reliably take over once the fade ends. The old track should stop and the new one should keep playing, so the menu music changes cleanly instead of sticking or going silent.

Two BGM definitions, both looping with FadeTo priority, set up the case. PlaySound on the first starts it. A few frames later, PlaySound on the second should fade the first out and leave the second playing. The fault probably sits in how the AudioManager completes a FadeTo over a looping source. Either the looping flag keeps the old track alive, or the fade's end step stops or drops the incoming track instead of promoting it. I still need to look at the fade-completion path and see which source it keeps before I change the manager itself. I do not want to special-case the menu callers.

The test pins down the outcome: after the fade, IsCurrentlyPlaying reports "MenuMusic" false and "TrekMusic" true. Each track gets a 60-second clip, set through reflection on AudioClip's length and the m_clips field. That makes the tracks clearly longer than the frames the test runs, so a clip running out on its own cannot end either one.